The scene player can start the Title and Menu scenes by name, but not the map screen. "Map" has to be reachable the same way, so the map can be run and checked without playing through the title/home flow first.

Started on its own, the map should come up with what it needs in place: the controller, the header background, the dungeon list and category rows, and the boost picker. Boot has to have finished before it runs. The header's boost button should open the picker and the picker's close button should shut it, as they do in the real scene.

Right now the registration block calls Player.RegisterScene only for "Title" and "Menu", each pointing at a static builder in this class. The Title builder assembles TitleAct with the children it finds by path and the scene objects its fields point at. There is also a generic helper that parents a new object under a root, deactivates it and adds a component of type T. Nothing builds the map screen, so "Map" can't be requested. I need a third registration and a Map builder in the same style.

The map normally runs after the title/home flow, which means boot has already happened. Started directly, it may not have. So the builder first checks Boot.isFinishedBoot(). If boot hasn't finished, it calls Boot.Init() and waits with Player.RunUntil(Boot.isFinishedBoot, 300). When boot is already done, it skips this and boot is not started twice.

The fields on MapController, MapList-style components and MapBoostTarget come filled with blank placeholder components on their own objects, not null. I can't just assign over them, or those stray objects stay around in the scene. I'll add a small Use helper that destroys the placeholder's gameObject with DestroyImmediate and returns the real object, and a Child helper that makes a named child. I considered reusing the existing T-component helper, but it parents under a root and deactivates the object, which is wrong for ordinary children.

The row and boost-item templates go under an inactive "Prefabs" holder so their own scripts don't run as live objects. The dungeon row gets its sprite, a collider, Title and Stp labels, and a LimitCover that is switched off. The boost item gets UseIcon, a TitleFrame holding Title and Num, InfoFrame/Info and an Icon texture. m_goUseIcon and m_goIcon go through Use. The same row template feeds both MapDungeonFrameList.m_prefab and MapDungeonCategory.m_prefab, and MapBoostList.m_prefab gets the item. Ordering matters for the scene objects. MapController, MapBg and MapBoostSel start inactive so nothing wakes half-wired. I give MapBg a small named texture for texBgSystem, assign everything, then activate the controller and then the background. The picker stays inactive until it is opened.

The wiring stands in for what UIButton onClick does in the real scene, using the existing Button helper. BtnClose calls sel.SetEnd, and the header button at Head/HomeInfo/Boost/BtnBoost under MapBg calls sel.SetBegin. That Find runs while MapBg is still inactive and hasn't woken. I need to check that the Head hierarchy already exists at that point, probably from how MapBg's fields are populated. If it doesn't, the Find returns null and the builder throws, so this needs a look before relying on it.

A test should start "Map" both cold and after boot. It should check that boot completes within the wait and isn't re-run. It should check that the dungeon list and category produce rows from the template, with LimitCover inactive. It should press the boost button and see MapBoostSel begin with items built from the boost template, then press close and see it end. It should also confirm no placeholder objects remain.